The StartApp interstitial field in NapAdsScript is misspelled "SAIntetstitial". A helper in GameScript, which inherits from NapAdsScript, is misspelled "ShowInsertButon". Both typos make the code harder to read and search. I want them spelled correctly everywhere they are used, and the ad loading, ad showing and insert-button behaviour should stay exactly the same.

In NapAdsScript, the private StartApp.InterstitialAd field is named SAIntetstitial. It is created and loaded with FULLSCREEN during setup. In the case 0 branch it is checked with IsReady and shown, and in the next branch it is reloaded after AppLovin shows its interstitial. The name is just a typo, so the fix is a pure rename to SAInterstitial at every use. I am not reworking the ad rotation logic, because nothing about its behaviour is wrong here. Since the field is private, no subclass can refer to it, so the rename stays inside this file. A compiler check is enough.

GameScript derives from NapAdsScript and has its own private typo, ShowInsertButon. It is called when the saved credit is zero or less at load, when credit runs out during play, and in ButtonInsertTouch. I will rename it to ShowInsertButton in the same pass and update those call sites. It is private, so scene bindings cannot reference it. ButtonInsertTouch keeps its name, so any UI wiring to it is unaffected. There is no behaviour to test beyond a clean build. A quick play check that ads still show and the insert button still appears at zero credit would confirm nothing shifted.